In the error-hashing code, the caller's namespace sits in a variable named `uclass` and the method name in `umethod`. The first name suggests a class, which is misleading. Rename both so the hash computation reads correctly and the next maintainer isn't misled.

The code takes the first stack frame's MethodBase. It reads `mb.DeclaringType.Namespace` into `uclass` and `mb.Name` into `umethod`, XORs their string hash codes, and then folds in the exception type name when there is one. The comment above correctly says namespace, method and exception type, but `uclass` implies the class name. Someone reading quickly could assume two methods with the same name in different classes give different hashes. They don't, as long as the classes share a namespace. I'll rename the pair to `callerNamespace` and `callerMethod`.

I am deliberately not switching to `DeclaringType.FullName`. That would change the grouping and the logged [H:...] values, and this is a naming fix, not a behaviour change. Both variables are locals, so nothing outside this block needs to change. Since behaviour stays the same, no new test is needed. At most, a check could confirm that the hash for a known frame and exception is identical before and after the rename.